When the part loads of an engine are changed, whether the whole list is set, a single value is added, or the list is reset, the results view keeps showing results computed for the old part loads. A part load change should mark the results stale and trigger recomputation, the same way a change to the operating conditions already does.

In this conditions controller, the methods that change InputSelection.PartLoadCurve only write and sort the list. The add path also fires OnCsrAdded for its own views. Nothing tells the input selection that its engine input changed, so whatever listens for that change never hears about a part load edit. That probably includes the results controller deciding whether ComputationNeeded. I call InputSelection.RaiseEngineChangedEvent after each of the three mutations: the reset path that returns the sorted curve, the add path after OnCsrAdded, and the setter that replaces the list with its distinct, ordered values.

I raise the event here rather than in a setter on InputSelection, because the add path mutates the list in place and would bypass any setter. Since the project's Partloads now reads from the template's PartLoadCurve, these edits reach the project as well. I still need to check whether ChangeStandardPartloads needs the same call. A test should change part loads after a computation and assert that the results controller reports it needs to compute again.